Several test classes each rebuild the services that FrameWork.OnInitialized sets up at boot, by hand and each a little differently: game center, loader, logic, window manager with its dark modal, and so on. The copies have drifted apart. The tests should stand on one shared, boot-faithful setup, so they stop diverging and stay easy to maintain.

Right now the popup-motion window test makes a bare "Window" GameObject with a RectTransform, unparented. It assigns Visitor.GameCenter, Loader and Logic, creates the DarkModal asset under that object, and builds a WindowManager on it. Other test classes repeat the same steps with small differences. One puts the View and Window on a single "Layer". Another builds separate View, Window and Top layers and adds CameraFade. Some set Visitor.Audio and others leave it out. So each test runs against a slightly different world than the game actually boots into.

I'm moving all of this into one shared Services() helper that builds what boot builds, and calling it here in place of the inline block. The other classes are switching to it too. They now find their layers through Visitor.Adaption.RootCanvas instead of creating them. This test only needs the window manager, so a single call is enough. The test should still pin down the same thing: a window opened with a PopupMotion raises its complete callback when the motion ends.